In this building component, the field holding the expedition button is spelled `expeditonButton`, while the `BuildingMenu` member it is read from is spelled `expeditionButton`. The typo makes the code harder to search and read, and it invites mistakes when the two are used side by side. The field should carry the correct spelling, with no change in behaviour.

Right now the class has a private tk2dUIItem field named `expeditonButton`. It is assigned from `GameObject.Find("BuildingMenu").GetComponent<BuildingMenu>().expeditionButton`, which is spelled correctly. When the building is selected and the expedition path is taken, the field is activated and `ShowExpeditionPanel` is subscribed to its OnClick. On deselect, it is null-checked, deactivated and the handler is unsubscribed. The only problem is the misspelled name. A search for "expeditionButton" finds the menu member but misses this field, and the mismatch next to the correct name looks like a bug even though it isn't one.

I'm renaming the field to `expeditionButton` and updating every use: the assignment, the activation and subscription, and the null check, deactivation and unsubscription. The field is private, so probably nothing outside this class refers to it. It is also not marked for serialization, so Unity probably holds no saved data under the old name, though that is worth a quick check. `hatchButton` is already spelled correctly and stays as it is. The same cleanup pass gives vague locals elsewhere clearer names. Because this is a pure rename, a compile plus a manual select/deselect check should confirm the button still appears, opens the panel, and unsubscribes cleanly.